In the Ragdoll component, two local variables are named after inherited members. The hips bone lookup in the get-up logic stores its result in a local called `transform`, and the loop that toggles voxel parts stores each entry in a local called `gameObject`. A reader can easily mistake these for the component's own `transform` and `gameObject`. Please give them descriptive names so that both blocks read unambiguously. Behaviour must stay exactly the same.

Today the get-up block resolves a hips bone in three steps. It uses `this.hips` if set, then falls back to `thisAnimator.GetBoneTransform(HumanBodyBones.Hips)`, then to `thisEnemy.hipsTransform`. It picks "GetUpFromBack" when no bone is found or when `up.y < 0f`, and the belly clip otherwise. The result lives in a local named `transform`, which shadows the MonoBehaviour property. Someone editing that branch could easily think they are reading the ragdoll root's orientation. The voxel loop has the same problem with `gameObject`. It even compares against `base.gameObject` to skip the root, and with the shadowing that comparison only works because `base` is written out. I'm renaming the locals to `hipsBone` and `partObject`.

I'm renaming rather than inlining `this.hips` or restructuring the fallback chain, because that would risk changing the order of the null checks. Renaming is the smallest change that removes the ambiguity. The conditions, the `base.gameObject` exclusion, the `GetVoxelElementFromGameObject` call and the debug log all stay as they are. Only the identifiers change. These are method-scoped locals, so nothing outside the methods is affected. No new test logic is needed. Any existing checks on the clip choice for face-up versus face-down ragdolls, and on voxel collider toggling, should pass unchanged.